Some J1587 database rows end the bits-length field with the ';' that normally separates fields, for example "1x8;" or "4x2;". Watching such a PID fails today, because the number after the 'x' is not read cleanly, so neither the numeric gauge window nor the state window opens. Those rows should be read just like "1x8" and "4x2". Separately, a dial whose positive minimum is not a multiple of the major step starts its scale above that minimum, so the lowest readings sit off the scale. The minimum should round down instead.

When a PID is watched, the numeric form gets BitsLen from column 4 of the J1587base row. The code finds the 'x', converts the text on each side with Convert.ToUInt16 and multiplies the two. The state form reads the same column but keeps the two numbers apart, in paramsBitsLen[0, 0] and [0, 1]. In both cases the right-hand piece runs to the end of the string. A trailing ';' therefore ends up inside the text passed to Convert.ToUInt16, and the conversion throws, so watching a row like "1x8;" fails.

The narrowest fix is to trim trailing ';' from the right-hand substring, in both the numeric and the state branch. I prefer that to changing how the database is loaded or split. Other columns, such as the state value lists "Off;On;Error;Not available", depend on ';' as a separator inside the field, and stripping it everywhere could break them. The left-hand number never sees the terminator, so only the right side needs trimming. TrimEnd(';') is harmless on well-formed values, so rows like "2x8" still give 16 and "1x2" still splits into 1 and 2.

The gauge setup has a second problem. When MinValue is not a multiple of ScaleLinesMajorStepValue and is positive, the code computes (min / step + 1) * step. That moves the minimum up, so with step 2 a min of 3 becomes 4 and a reading of 3 falls below the scale. For a positive min, integer division already truncates down, so (min / step) * step is the right answer and 3 becomes 2. The negative branch already goes down by subtracting one, and the positive-max rounding up to 9000 stays as it is. The same block appears in several places, and each copy needs the same edit. The comment above the first copy also has to be rewritten, since it currently says bounds move away from zero.

In the tests, the terminated numeric case belongs in the dial-configuration test. I set J1587base["100"] to a row with "1x8;" and assert that the Form3 from Watch gets BitsLen 8. For the state form, I set "45" to "4x2;" and expect paramsBitsLen to be { { 4, 2 } }. Since that test now covers more than the two-group row, I rename it Watch_StateRows_OpenStateWindowsWithTheirFields.

I also want a value test for an offset row on an x1000 dial. I add PID 191 with offset -1000 and unit RPM, and send it in the same frame as 190, as "128 190 32 78 191 32 78". The raw 20000 minus 1000 should make the dial show 19, with "19000" in CapsText[0]. The existing 190 assertions (value 5, "5000", "RPM") stay unchanged. This min is negative, so it does not exercise the positive-min branch. Whether that rounding deserves its own assertion still needs a look.

Several tests now inject rows, so cleanup belongs in one place. I move the removals into the shared teardown, next to wItemsTable.Clear(), covering 45, 100, 191, 300 and 301. That lets the page-2 polling test drop its try/finally. One caveat: 45 and 100 may be real database entries that I overwrite, and removing them afterwards could affect later tests. I need to check that J1587base is reloaded for each test before relying on this.